The object salvage info panel can't tell what the grappling hook is doing or what it holds. It can't show the grappled object's names or clear them once that object is salvaged and gone. The hook should report its state, its target entity, any entity being reeled in, and the local hit point, so the panel can follow it.

The grappling hook holds everything the salvage panel needs: m_GrapplingRope with its mRopeState, GrappledRigidbody, GrappledStructurePart and its EntityBlueprintComponent, m_GrabController, and GrappledRigidbodyLocalHitPoint. None of it is exposed in terms the panel can use. I am adding a small set of read-only properties. GrappleState is Traveling while the rope is in any state other than None, and otherwise Attached or Idle depending on whether a rigidbody is held. GrappleTarget is the blueprint entity of the grappled part, or Entity.Null if either the part or its blueprint component is missing. RecoverTarget is that same entity only while the grab controller is pulling or pushing. ShipTargettingGrappleTarget and ShipTargettingGrappleTranslation hand the target and the hit point over as entity data. The hit point is converted to a Translation so it can probably be looked up against CompoundCollider children.

Each property is computed on access rather than cached, so nothing goes stale after a release. The rope, grab controller, grappled part and its blueprint component are checked for null, so that a hook with no rope, no grab controller and nothing grappled reports Idle and Null. The hook state enum, the Valid/ModelName/ObjectValue components, and the panel's salvage handler come along with this. The test should confirm that the names show for the target and are cleared after the salvage event and the entity's destruction.